The results viewer has several small defects. When registered without branding, it associates itself with ".tr" files, but unbranded results files use ".trf". Opening a results file where a testCase element has no "stamp" attribute crashes the viewer instead of rendering the report. The "Total Running Time" line drops whole days, so a 26-hour run shows as 2 hours. The DMS summary table emits a malformed opening cell tag, which breaks the header layout. The fix should make the viewer register the correct default extension, tolerate missing stamps, report true total hours, and produce valid summary-table markup.

In Main, the default extension is "tr", and only a branding file overrides it through Branding.GetExtProperty("ResultsExt"). The unbranded default should be "trf", so /register and /unregister currently point at the wrong association. Changing the default string to "trf" fixes this. The comments above the register and unregister checks also need rewording to say ".trf" or the branded extension. Existing installs that registered ".tr" keep that stale association, and /unregister will no longer remove it. That probably deserves a note rather than extra code.

In the testCase loop, attrib comes from GetNamedItem("stamp") as XmlAttribute. When the attribute is absent this yields null, and attrib.InnerText then throws. The level attribute just below already has a null guard, so I follow that same pattern for stamp. When it is missing, end simply keeps its previous value, which is either the earlier stamp or whatever it was initialised to. I'm not adding handling for a malformed date string here; DateTime.Parse can still throw on bad text. That is a separate concern.

The running-time line builds its text from span.Hours, the hours component from -23 to 23, so any span of a day or longer wraps. Using (int)span.TotalHours keeps the days, and the cast truncates toward zero, which suits the Math.Abs already applied to a span that may be negative. Minutes stay as span.Minutes, which is correct beside total hours. Formatting is still unpadded, so 5 minutes prints as ":5". I'm leaving that as is.

In CreateSummaryTableForDMS, the first cell is appended as "<td rowspan=2 valign=top" with no closing bracket, so the next <p> is swallowed into the tag. Adding the ">" matches the neighbouring cells.

Tests should check four things. The default extension is "trf" when no branding file is present. A report with a stampless testCase renders without an exception. A start-to-end span over 24 hours shows the full hour count. The DMS summary HTML contains well-formed td tags.